When the bundle loader fetches an asset by name and the bundle contains no GameObject with that name, the load crashes. The coroutine stops partway, the bundle is never unloaded, and the loader never reports a failure, so the caller cannot tell what happened. A missing or misnamed asset should be treated as an ordinary load failure. The error should be logged, the bundle should be released, and the return code should say the asset load failed. Only a load that really succeeds should be marked complete.

In the instantiate step, the loader casts request.asset to a GameObject and passes it straight to Instantiate. If the bundle has no GameObject named m_strLoadAssetAsyncName, the cast gives null and Instantiate throws. The existing comment already says so: the coroutine dies before the cleanup at the end. That means bundle.Unload(false) never runs and the state stays at BSV_INSTANTIATE. m_bCompleteBundleLoad and bSuccess are never set, and no return code explains why. The bundle stays loaded in memory with nothing tracking it.

The fix is a null check on obj before instantiating, with two paths. On the null path I log through the GameModeMana singleton's DebugLog, the same way the other failures in this method probably do, and set the return code to BRC_ERROR_LOAD_ASSET_ASYNC. I still call bundle.Unload(false) so the bundle is released, and I leave bSuccess and m_bCompleteBundleLoad untouched. The success path stays exactly as it is: instantiate, rename to drop "(Clone)", move through BSV_BUNDLE_UNLOAD, unload, set BSV_FINISH, then BRC_OK last so the status text ends on the OK string. I prefer this explicit branch to wrapping Instantiate in a try/catch. The null case can be predicted, and a check keeps the exception from happening at all. A catch would hide other errors too. I don't set a finish state on the failure path, because the return code is what tells the caller it failed. Whatever runs after this block with bSuccess still false should then treat the load as failed. I need to check that code does nothing wrong in that case.

A test should load a bundle with a name that does not exist in it. It should check that nothing throws, the return code is BRC_ERROR_LOAD_ASSET_ASYNC, the bundle is unloaded, and the load is not marked complete. A second test with a valid name should still end with BRC_OK and a correctly named instance.